The loops that read rows out of the native TCP and UDP tables carry an explicit widening cast on the row count in their conditions. It adds noise to already dense interop code and hints at a concern that isn't there. I want these conditions to read plainly, with the number of rows returned unchanged.

Both loops walk a block of native memory. They read the count from the table header into `rowsContainment`, then step `currentRecord` forward by one marshalled row each pass, `IpHelper.TcpRow` in one loop and `IpHelper.UdpRow` in the other. The condition compares the `int` counter against `(long)rowsContainment.Length`. I need to confirm the declared type of `Length` in `IpHelper`. It is probably `int` or `uint`. In either case C# already decides the comparison without the cast. For `int` it is a plain int comparison. For `uint` against an `int`, the language promotes both sides to `long` by itself. So the cast adds nothing and both loops keep the same number of iterations.

The other route would be to change the counter's type. That would touch more code for no gain, so I'm only dropping the cast, and doing it in both loops so they stay alike. The header offset and the per-row stepping stay as they are. A test should pin down that enumerating the TCP and UDP tables still yields one row per native entry, with the first and last rows read from the right offsets.